The level controller script is hard to read and maintain. Its update loop, the move-down coroutine, game-over cleanup and the speed-up routine declare locals far from where they are used, give them names like temp, temp2 and goto_next_level that say nothing about their role, and build simple numeric labels by hand with a string builder. I want the script tidied so each variable says what it holds and is declared where it is first used, and the score, lives and high-score labels are formatted directly. Gameplay behaviour must not change in any way.

Right now the controller does its per-step work in a style that hides what is going on. In Update, once Time.time passes nextMoveTime, it fetches every object tagged "Enemy" into an array. It declares temp, position, newX, currentX and currentY at the top of the loop body and assigns them several lines later. Each invader's x is shifted by 2 * moveDirection and goto_next_level is set to true, and the new position is then checked against the walls and against y -24. moveDown, GameOver and Hasten follow the same pattern of declaring first and assigning later, and the score, lives and high-score labels are each built with new StringBuilder(string.Empty).Append(value).ToString().

Nothing here is functionally broken. The trouble is that the code reads badly. goto_next_level is the worst offender, because it is true when invaders remain and false when the level is clear, so "if (!goto_next_level) NextLevel()" reads backwards. The comment above it has to explain that an empty list leaves the flag false. I'll rename it invadersLeft, which makes the condition read the way it behaves, and update that comment to match. temp becomes invader in both the step loop and moveDown. newX goes away entirely, because writing position.x = position.x + 2 * moveDirection says the same thing in one line.

I'll keep the existing loop structures as they are: the while loops with a manual index, and the for loops in GameOver that hoist length. I won't convert them to foreach or merge the four cleanup loops. Reshaping the control flow is a bigger change than this task calls for, and keeping the loops as they are makes it easy to check that the order of operations is unchanged. In GameOver the temp through temp4 locals only feed the next line, so I'll pass list[i] and the others straight to Destroy. For the labels, int.ToString() gives the same text as appending an int to an empty builder and calling ToString, so calling score.ToString(), lives.ToString() and PlayerPrefs.GetInt("SIhighScore").ToString() is a like-for-like swap. That swap happens in Awake, in Update and in the restart path.

The edge cases are about ordering, not new inputs. currentX and currentY must still be read from invader.transform.position after the new x is written, so the wall and game-over checks keep seeing the moved position. The bomb spawn must still use the moved position minus (0,2,0) and the invader's rotation. In moveDown the old code computed y from the transform before copying the position. The new code copies the position first and subtracts 4 from its y. Both start from the same value, so the drop distance stays 4. The bomb roll, UnityEngine.Random.Range(0,100) > 95, stays exactly as written, and so does Hasten's formula. Only its local gets declared on the line where it is assigned.

Once StringBuilder is gone from these lines, the System.Text using directive at the top of the file may have no other users. That still needs a look, and if it is unused I'll drop it. No other file should need edits, because every name I touch is a local. The public methods moveDown, GameOver and Hasten keep their signatures, so anything calling them is unaffected.

Since this is a pure refactor, a test should pin down that behaviour is identical. With a known set of enemies, one step should move each by exactly 2 * moveDirection on x. moveDown should lower each remaining enemy by 4 after half the move interval. An empty enemy list should trigger NextLevel. GameOver should still destroy everything tagged Enemy, Shield, Missile and Bomb, plus the Player. The score, lives and high-score labels should show the same plain integer text as before, including zero and the value read back from the "SIhighScore" preference.